In ItemUnlockedDialog, two local variable names do not match what they hold. The array of sprite names is called `vehicleReference`, which does not say it is sprite names. The zero-padded two-digit index used to build the localization key is called `vehicleName`, which suggests a display name. Readers can mistake the index suffix for the localized vehicle name or misread the lookup. The names should describe their contents. Behaviour must stay exactly the same: same sprite chosen, same width calculation, same localization keys and label text.

The dialog finds the unlocked vehicle's position in `vehicleIDArray` with `System.Array.FindIndex`. It then uses that index in a parallel string array to set `vehicleSprite.spriteName`. The same index also becomes a two-character string (a leading "0" when it is below 10), which is appended to "LABEL_SHOP_FREE_VEHICLE_TITLE_" to get the localized item name. The code works. The trouble is only the naming. `vehicleReference` holds atlas sprite names such as "basicBunny". `vehicleName` holds something like "03", not a name. That is misleading, because a later call, the one for "ItemName", turns that key into the real display name.

I'm renaming them to `vehicleSpriteNames` and `vehicleNumber`. They could be inlined or pulled into a helper, but a plain rename keeps the change small and leaves the existing comments accurate. Those comments include the warning that the two arrays must stay in the same order and length, and that a model missing from the list gives index -1 and a throw. Restructuring that lookup is a separate concern, and I don't want to mix it in here. I don't touch the arrays' contents or order. The width formula and the padding rule stay the same. The calls to `SetLabelText` keep their key strings and their arguments.

Both names are locals, so the only uses to update are the array index line and the `SetLabelText` call for "ItemName". Nothing outside the method can refer to them. A test, if one exists for this dialog, should confirm unchanged behaviour. For a given `CharacterModels` value, the sprite name should still be the matching entry, for example the ATV giving "atvBunny". The item-name key should still use the padded suffix, so index 3 gives "LABEL_SHOP_FREE_VEHICLE_TITLE_03". A compile check is probably the main safeguard for a rename this local.